The cash reconciliation ("Kasseafstemning") menu item should open the daily report edit screen instead of the old reconciliation screen, but that screen is not ready to replace it. A digital payment's count cannot be entered as a negative number, although refunds can exceed sales. When a report was counted as a single total, the displayed difference is recalculated after loading and no longer shows the stored figure. Saving a recount drops counted rows that were never stored before. The Z-bon print button should use the shared print path. All of this should work before users switch over.

The edit view builds one text box per digital payment. Each box uses TextBox_Textinput as its input filter, which probably lets only non-negative numbers through. A payment method whose refunds exceed its sales for the day has a negative count, so the user cannot type the true figure. The view already has a filter that accepts a minus sign, TextBox_TextinputNigativ. I will attach that filter to the digital payment boxes and add a comment giving the reason, so nobody later "fixes" it back.

On load, textBoxDifIAlte gets the difference computed from the stored counted total. The method then always ends by calling Beregne, which recomputes the difference from moneyList. That works for an itemised count. A count kept as one total has no rows in moneyList, so Beregne replaces the stored difference with a figure that ignores what was counted. The rows grid, gridInputs, is visible only for itemised counts. I will therefore call Beregne only when gridInputs is visible and update the comment near the initial difference. Adding a special case inside Beregne would also work, but the load method is where the stored value is known to be the right one.

BtnSave_Click writes the header total and updates the existing detail rows in place, but it never inserts anything. A denomination or digital payment counted for the first time during the recount is included in the header sum but never gets a detail row. After the update loop I will insert every moneyList entry with a non-zero Amount that has no match in pengOptalingMoneys. Digital rows match on PaymentId. Cash denominations match on PaymentId being 0 and MoneyId equal to the entry's Id, so a cash row and a payment row that share an Id cannot be taken for each other. Zero amounts are skipped so that untouched boxes do not create empty rows. Each new row gets the current pengOptalingId, MoneyId, Qty, Amount and PaymentId. Updated digital rows are written with quantity 1, so I still need to check what Qty a digital entry in moneyList holds before I pass it to the insert. The summary comment on BtnSave_Click will also change, because it currently says no new rows are inserted.

For the Z-bon button, the view creates its own PrintServices instance only to call Print_Z. I will call PrintFunctions.Print_Z instead and remove the field, its construction and the Services.Print using. I still need to check that PrintFunctions.Print_Z behaves sensibly when globalKasseAfstemninId is 0, which is its value when no report is loaded.

Outside this view, the menu table and the view factory need to map "Kasseafstemning" to DailyReportEditView instead of KasseAfstemningAll. Both entries are keyed by nameof, so the two must change together, or the menu item will not resolve.

Tests should cover the following. A negative value is accepted in a digital payment box. A report stored as a single total shows its stored difference after loading. An itemised report still gets the difference recomputed from its rows. Saving a recount with a newly counted denomination and a newly counted digital payment inserts exactly those two rows. A second save updates those rows and does not insert them again. Rows with a zero amount are never inserted. The Z-bon print is called with the loaded report id.